In JellyBeanNoShield, the local variables in the score-popup code and in ParticlesDeath have misleading or meaningless names. The floating-points HUD object is called `kills` even though it is just a score popup that follows the jelly. The death-particle instance is called `m`. Anyone reading or changing this code has to work out what these objects are. The names should describe what each object is, and behaviour must stay exactly the same.

In both score branches, the plain ScorePrefab one and the ScoreGold one that doubles `jellyBellyProps.points`, the code spawns a HUD child under `HUDRoot.go` with `NGUITools.AddChild`. It stores that child in `tmpHudChild`, pulls the `HUDText` from it into `mText`, attaches a `UIFollowTarget` aimed at this transform, and adds the points text. The local holding that child is named `kills`, which suggests a kill counter, but it is only the floating points popup. In `ParticlesDeath`, the instantiated `Particles_Death` object is held in `m` and then activated. Neither name says what the object is, so the code reads worse than it should.

This is a pure rename of locals: `kills` becomes `popup` in both branches, and `m` becomes `particles`. Every use sits inside its own method or block, so nothing outside the method depends on these names. No fields, serialized references or method signatures change. Inspector wiring and any callers are unaffected. I keep the statements in the same order and change nothing else. The odd indentation stays as it is, so the change remains easy to review as a rename and nothing more. There is no new behaviour to test. The checks are that the project still compiles with no leftover uses of `kills` or `m`, and that in play the popups still follow the jelly and the death particles still appear.